Saving and loading the record file silently swallow every error. If the save fails, for example because the folder is missing or the disk is locked, the user believes the data was saved when it was not. If a line in the file is malformed, loading gives up partway with no notice, and the file can stay open. Real failures should reach the caller so the UI can tell the user. A file that does not exist yet should still just mean an empty list.

Right now Save wraps its whole body in a bare try/catch with an empty handler. When File.CreateText throws, or a write fails, the failure disappears and IsDirty is left as it was. Load does the same. Worse, a Convert.ToDouble failure on a bad line skips s.Close(), so the StreamReader keeps the file open until finalization, which probably breaks a later Save. I want both paths to put their streams in using blocks, so the file is closed on every exit, including an exception thrown partway through. Save then loses its catch completely. Load narrows its catch to FileNotFoundException, because a missing data file on first run is the normal empty state and should stay quiet. A format error, a missing directory or a permission error should propagate. The records parsed before a bad line stay in RecordsList and IsDirty is not cleared, so the user can still save what did load.

The callers in MainForm, the constructor and buttonSave_Click, then need try/catch blocks that show a MessageBox naming fixfile and the exception message. A test should pin down three things. A non-numeric field makes Load throw FormatException. Saving right afterwards succeeds and writes only the good record. Saving to a path inside a missing directory throws DirectoryNotFoundException.